The Windows service lookup in configuration infrastructure reads and exposes name, display name, command line and state for every service, but callers only ever need the process id. Trim it down so only the process id is queried and carried.

Right now List builds a WMI query over Win32_Service that selects Name, DisplayName, PathName, ProcessId and State, optionally appends a WHERE clause from the filter, and maps each ManagementObject into a WindowsServiceInfo with all five properties filled. As far as I can tell only ProcessId is used by callers, so the other fields are dead weight. I should still confirm across the project that nothing reads Name, DisplayName, PathName or State before I remove them. I'll narrow the SELECT to ProcessId and drop those properties from WindowsServiceInfo, leaving ProcessId with its note that it is 0 when the service isn't running.

One edge case: the filter still goes into the WHERE clause. WQL lets a WHERE refer to properties that are not in the SELECT list, so a filter such as Name = 'x' should keep working, but I want to check that against a real call. A test should check that a filtered lookup still returns the right ProcessId and gives 0 for a stopped service.